Across the client UI code, many calls are cluttered with explicit casts that do nothing. Values are cast to the type they already have, or to a type the target accepts directly. This noise makes the code harder to read and review. The goal is to drop these casts while keeping behaviour exactly the same.

In the land info component, two casts look like leftovers. One is the cast to net_pb.PBBoostsLimitCount on the result of BufferMgr.GetBufferByID in the OTHER_UNABLEIN branch. The other is the int cast around the conditional expression in OnCollect, which picks myData.Data.waterType or 1 before passing it to ExlDataMgr.WorldLand.GetField. Both probably only compile away to nothing: GetBufferByID appears to return the boost type already, and waterType appears to be an int already. I still need to check those two signatures before I drop either cast. If GetBufferByID returns a base type, removing the cast would stop the code compiling. If waterType is a long or an enum, the conditional would no longer resolve to int.

I am not adding helpers or changing types. I only remove the casts so that the compiler can confirm the types already line up. Other UI classes get the same cleanup: the casts on OpenWindowsBase, GetText, GetRowById and the index casts are dropped. Nothing should change at runtime. The null check on data stays as it is, and the fallback to 1 when myData.Data is null stays as it is. The real check is a clean build, plus a quick look that the land name in the collect prompt is unchanged.